The FMC user lookup by line number is harder to read than it needs to be. A local called gwName actually holds a SQL filter fragment, not a gateway name, and it sits right beside the gwName column and the gateway's name field. The result of the database read is stored in a variable named _lA, which says nothing about what it means. Please give both clearer names so the query building and the error check read correctly at a glance. The generated SQL and the error reporting must stay exactly as they are now.

In the LineNumber case, the code builds an optional clause. When a_fmcGwData.name is non-empty, it holds "ud.gwName = '…' AND ", with the name passed through EscapeSql. When the name is empty, it stays an empty string. The clause is then placed between activeFilter and the lineNumber condition in the WHERE clause. Calling that string gwName invites confusion with the ud.gwName column, which the reader lambda handles in its own gwName branch, and with a_fmcGwData.name. I'll rename it gwFilter, which matches how activeFilter is named and used in the same interpolation. The bool returned by a_dbAccess.ExecuteWithResult is named _lA, and its meaning is unclear. It becomes _readOk, so that the later `if (!_readOk)` plainly reads as "the read failed". That branch sets Result.error and appends the SQL to a_errorMsg.

This is a rename only, so the behaviour should not change. There is one scoping catch. In C#, locals declared in one switch section share the whole switch block's scope. I need to check that no other case, such as Extension, already declares or uses gwFilter or relies on gwName. I also need to confirm that the lambda body does not refer to the local gwName, as opposed to the column. The `_readOk` name must not collide with anything inside the lambda or later in the method. The comment's mention of "the gwName branch at 622" seems not to match where that branch sits. It probably deserves a separate look, but I'll leave its wording alone here.

A test should pin down that the SQL text stays byte-for-byte the same. That covers an empty gateway name, where there is no gateway filter, and a non-empty one, where the escaped filter comes before the lineNumber condition. It should also check that a failed ExecuteWithResult still sets Result.error and appends the "Error occurred while ->" message.